The per-frame screen summary written by the harness shows coins, gems, level and the menu rider, but not whether an ad is on screen. Tests of ad-driven flows, such as a banner or a free-resurrect video, can't see ads. The summary should name whichever ads are currently showing.

The screen summary builds a list of text lines. After the inventory line with coins, gems and level, it goes straight to the main-menu rider description. Ads appear in the run's scenes, such as the banner in the Pause, GameOverMenu and MissionResultMenu states and the free-resurrect ad while WaitingResurrection. None of this reaches the text the tests assert on. The ad stub apparently already records what it has on screen in HZAdState.s_OnScreen, so I only need to report it rather than query each ad component. That still needs a check against the stub.

I'll add one line, "ad: " followed by the entries joined with spaces. I add it only when the collection is non-empty, so screens without ads stay as they are and existing assertions on exact lines keep passing. The line goes after the inventory line and before the rider block, which keeps the summary's order predictable. A test should check that the "ad:" line appears when a banner shows on pause and is absent during normal play.